The line-per-value settings file is not being read back. After the earlier full read, every later read starts at the end of the file, so width, height, position and the rest come back empty or zero. Saved window and directory settings should restore from the file's first line on startup.

In this branch the file content has already been consumed with Reader.ReadToEnd, so the reader sits at end of stream. Each following Reader.ReadLine returns null, and Convert.ToInt32(null) yields 0 rather than throwing. Width, Height, Left, Top and the values after them therefore silently become zero or empty. The try block never catches anything, so nothing signals the failure.

The simplest fix is to rewind before the sequential reads. I seek Filestream back to the beginning with SeekOrigin.Begin and call Reader.DiscardBufferedData, because the StreamReader keeps its own buffer, and seeking the underlying stream alone would leave stale buffered state. Reopening the file would also work, but it adds a second handle for no gain. The old comment describes the null behaviour, so it needs rewriting to match. A test should write a known settings file and check that Width, Height, Left and Top load as written, not as 0.